When a player starts a new game from the main menu, the New Game dialog lets them choose the number of players, but only the start money is kept. The chosen player count is never saved, so the next table opens with the old number of seats. Starting a new game should remember both the start money and the number of players. The table that opens afterwards should seat that many players.

Today fNewGame, on OK, reads "Start Money" from CUserOptionsNewGame into g_UserOptions.StartMoney and calls Save. It ignores "Number of Players", so the dialog's numeric control has no effect. The fix is to also read that value with GetValueInt and store it in g_UserOptions.NumPlayers before the same Save. That way it persists under the "NumPlayers" setting beside "StartMoney". I keep the assignment inside the existing OK branch so that cancelling still leaves the options untouched. I still need to check how fPoker's table sizes m_Hands from NumPlayers. If it reads g_UserOptions when the form opens, no further change is needed there.

The existing main-menu test only checks start money, so I rename it and extend it. The dialog handler picks the single NumericUpDown in CUserOptionsNewGame and sets it to 4, alongside choosing "2000". Then the test checks that the registry holds "4" for NumPlayers. It also opens an fPoker, shows it, and reads CTable1's private m_Hands through the Field helper to check that it has length 4. It then calls AbortGame so the table doesn't keep playing after the test. Checking the seated hands, not just the stored setting, proves the value actually reaches the next table.